The grid screens, such as the labour register list, allowed emergencies, bank holidays, project groups, localities and request types, are built on a shared grid base class, column types and a form-window type, and all of these have opaque numbered names. Anyone reading or adding a grid cannot tell which class is the grid base, which column shows text, dates or check boxes, or what the edit form returns. One file already works around this with a local alias. These shared types should have descriptive names used the same way in every grid. What users see on screen must not change.

Today `comLabourRegisterList` derives from `T123<Escalations, Escalation>`. `DoCreateColumns` adds five `T165` columns, each built from a title, a width of 250 and `T8.DayMonthYearHourMinuteFormat`, then three `T158` columns built from a title and a width. `GetNewForm` returns a `T138` that wraps a `comLabourRegisterForm`. From how they are used, `T123` is the generic grid base, `T165` is a date-time column, `T158` is a text column and `T138` is the window that hosts an edit control. `RequestTypes` also uses `T167` for check-box columns. None of this can be read from the names themselves.

The other grids follow the same pattern, and `FormAllowedEmergencies` already declares `using DateTimeColumn = N0.N3.N9.T165;` so that its column list reads sensibly. That alias points to the other possible fix: a local alias in every file. I'd rather not copy it around. Each file would carry its own alias, nothing would keep the aliases consistent, and the declarations would still mention the opaque names. So I'm renaming the shared types themselves to `GridBase`, `GridTextColumn`, `DateTimeColumn`, `GridCheckBoxColumn` and `FormWindow`, and updating every grid to use them. Once the real type is called `DateTimeColumn`, the alias in `FormAllowedEmergencies` has to go. Otherwise it is at best redundant, and it could clash with or shadow the real type in that namespace.

The change is purely one of names, so constructor arguments must stay exactly as they are. In this file that means the 250 and 450 widths, the `T8` format on the five time columns, and the `displayOnly` flag passed through to `comLabourRegisterForm` so a read-only list still opens read-only forms. Because `GetNewForm` is an override, its return type has to match the base declaration. Every subclass of the grid base therefore has to switch from `T138` to `FormWindow` at the same time, or the build breaks. Other opaque names in these files, such as the `T8` alias target and the `T253` and `T221` item types, are separate and I'm leaving them alone here.

Beyond the grids I'm editing, I still need to search the whole solution for remaining references to the old names. That includes other grids, designer files, anything that builds a window directly, and anything that casts or checks against these types. Whatever defines the renamed types needs updating along with them. Any reflection or serialization that relies on type names would also need a look.

Most of the protection comes from compiling, but a test should still pin the behaviour down. For this list it should check that the column set is unchanged: eight columns in the same order with the same titles and widths, where the first five are date-time columns using the day-month-year-hour-minute format and the last three are text columns. It should also check that `GetNewForm` with `displayOnly` set to true yields a window whose control is read-only. The same checks applied to the other grids would confirm the rename left every screen looking and behaving as it did.